Two editing round trips need to be pinned down so they cannot lose or invent data. In a fire-fighting certification whose technical characteristics have the internal network set to the indoor hydrant and the external network set to the underground hydrant, opening that page and then moving to another page must leave both terminal types as they were. In an F-Gas installation, opening the "gas found" and "gas recovered" dialogs and cancelling both must not leave an empty gas entry on the installation. Either failure would silently corrupt saved certificates or F-Gas notices.

Today the characteristics page for the fire-fighting certificate binds to `CaratteristicheTecnicheAntincendio`, which has a `ReteInterna` and a `ReteEsterna`, each with `EAttiva` and a `TipoTerminale`. An existing test already checks that the external network ends up as `IdranteEsternoSoprasuolo` in one scenario. It does not cover a network saved with `IdranteInterno` inside and `IdranteEsternoSottosuolo` outside. When the control loads, it probably fills its terminal selectors from the model, and when it commits it writes them back. If a selector's list or default does not include the saved value, committing could overwrite it with something else. I want a test that sets both values before the page opens, opens `CtrlCaratteristicheTecnicheImpiantoAntincendio` on the characteristics section, then moves to `CtrlProfessionista` so the page is left and committed. It then reads `TipoTerminale` on both networks and expects them unchanged.

To reach that page the certificate needs an "Impianto antincendio" intervention selected, so I build the `Desc_interv` string list the same way the neighbouring tests do and add the characteristics section. I read the characteristics back from `antincendio.CaratteristicheTecniche` after navigation rather than reusing the earlier reference, in case the page replaces the object on commit.

For F-Gas, `CtrlInstallazione` has handlers `btnFGasPresenti_Click` and `btnFGasRecuperati_Click` that open dialogs for the gas found and the gas recovered. The risk is that a handler creates a new `FgasPresente` or `FGasRecuperato` before showing the dialog and keeps it even when the user cancels. That would put an empty gas block on the installation, which could then end up in the exported notice. The unknown-mixture test shows that whatever sits in `FgasPresente` and `FgasRecuperato` is saved and read back, and that the quantity in `FgasPresente` is exported. A spurious empty object is therefore not harmless.

I could test this through the export, but testing the installation object right after `Commit` points more directly at the cause. I create a fresh `Installazione`, host the control in a `Form`, call `SetData`, and trigger both handlers through the existing `Clic` helper. The test harness records shown dialogs in `mostrati` and, as I understand it, answers them by cancelling. Asserting that the count is 2 proves both dialogs actually opened, so the null checks are not passing just because a handler returned early. After `Commit`, both `FgasPresente` and `FgasRecuperato` must still be null.

An edge case worth noting is that the control is disposed with the form inside the `using` block. The assertions therefore run after disposal and check only the model, which is what matters. If either test fails, the fix belongs in the control's load and commit logic or in the dialog handlers, not in the tests. I still need to check how those handlers create the gas objects.